Several call sites in the V100 variable code cast values to the type they already have, such as references to IMtrReference. These casts add clutter and hide the conversions that actually matter. Remove them, keeping compile-time types and runtime behaviour the same.

Where non-power-unit references are collected into mtrs, the code casts each reference to IMtrReference before adding it. The comment there says every such reference is treated as a memory table reference. In the per-item fallback loop, mtrRefMessaging[j] is also cast to IMtrReference when a single-element List<IMtrReference> is built for _dataAccessObject.GetVariables. If the declared types of reference and of the mtrRefMessaging elements are already IMtrReference, these casts are identity conversions and do nothing. I still need to confirm those declarations. If reference were really a wider type, the cast would be a runtime downcast, and dropping it would either fail to compile or change what mtrs accepts.

The same cleanup runs in the sibling files, which drop casts to IVariableValueService, IDisposable, int and object. I am only removing casts and leaving the surrounding logic alone: the list is still built in order, and types[0], data[0] and memFormattersMessaging?[j] are still indexed the same way. The build is the main check. A test should confirm that GetVariables is still called with the same references and returns the same memoryValues for both the batched and the per-item paths.